The fast gamma calibration path for ACM monitors is chosen under the wrong condition: it triggers when uniformity is on, but it should trigger only when uniformity is off and the gamma curve is selected. As a result, the wrong runs load white-balance targets outside broadcasting mode and record the wrong mode. This file also still refers to the old CommonUtility.Net namespace and the old uniformity enum, so it is out of step with the rest of the project.

Right now the calibration flow picks the fast algorithm for an ACM monitor when PictureSettingsObj.UniformitySelection equals UniformitySelection.On and GammaSelection is GammaOption.GammaCurve. The check appears in two places. The first sets gammaCorrection.IsfastAlgo, which loads the white-balance targets even outside broadcasting mode. The second sets CalibrationObj.IsFastAlgo after the user confirms, and the completed handler reads it. Both places use the same inverted uniformity test, so both fire for the wrong set of monitors. The comment beside the first check describes the same inverted rule.

The fix is to compare against the "not used" uniformity value in both places and to correct the comment to say "uniformity off". The uniformity values now appear to live on UniformityOption, with NotUse as the off member. Other enums are being renamed in the same way, for example GammaVerificationStatus.NotUse and UniformityVerificationSetting.NotUse, so I'll follow that convention rather than check for "not On". I keep the two conditions identical. If they disagree, the run could use the fast path but save a different mode, or the reverse. The CommonUtility.Net using also has to move to the QuavilorVD namespace. It is probably worth checking whether any other calibration files still test the old enum.

Non-ACM monitors and gamma selections other than GammaCurve are unaffected. A test should cover three cases. An ACM monitor with uniformity NotUse and GammaCurve gets both fast flags set. The same monitor with uniformity on gets neither. A non-ACM monitor never gets the flags.